StreamSink's disposal helper is named `aisd`, which says nothing about what it does. Readers of Dispose cannot tell at a glance that it flushes and lets go of the caller's stream. The helper needs a descriptive name, and the header comment should reflect it, so the class is easier to maintain.

Dispose in StreamSink only calls a private method named `aisd`. That method's doc comment says it flushes what was written and releases the output stream while leaving the stream open, because the caller owns it. The name hides all of that, and the file's header comment repeats the meaningless name. I'm renaming it to ReleaseStream, which matches the doc comment. I'm keeping a separate private helper rather than inlining the body into Dispose, since that keeps the structure as it is. The same cleanup is happening elsewhere, for example jpf becoming SetOwnsStream and ucc becoming Resolve.

Behaviour shouldn't change. The method is private and its class is sealed, so the only callers should be inside this class. I still need to search the project to confirm nothing else references `aisd`, and update the header comment to the new name. A test should check that disposing the sink leaves the caller's stream open and that disposing twice doesn't throw. The body begins with a null check on BaseStream, which probably covers the second call.